The wrapper for the Player component is hard to read. Its three constructors track whether initialization finished in a local called `_VCL_PartialDispose`. That name suggests the opposite of what the flag means, because it becomes true only when construction succeeds. `Get_Has_Storage` stores its answer in a throwaway local before returning it, and the `FileName` setter casts a value that is already a string. I'd like this cleaned up so the code says what it does, with no change in behaviour. It should also match the naming being adopted across the other generated wrapper classes such as PolarToCart.

Each of Player's three constructors declares a bool named `_VCL_PartialDispose` set to false. Each calls `_VCL_InitializeDefaults` with FormInitSection, false, or `root != null`, and then sets the flag to true. In the finally block, if the flag is still false, the constructor calls `base.Dispose(true)` to tear down the half-built object. The flag really records that construction completed, so its name misleads anyone reading the cleanup path. `Get_Has_Storage` assigns `__VCL_TMP_Storage__ != null` to a local `result` and returns it in parentheses. The `FileName` setter passes `(string) (value)` to `VCL_SetStringProperty`, even though value is already a string.

The problem is only one of clarity. I'll rename the flag to `constructed` in all three constructors, which is the name PolarToCart is moving to with the same pattern. I'll leave the try/finally shape alone. Replacing it with a catch-and-rethrow would change how the failure path reads and would break the uniformity with the sibling classes. The trailing comments about suppressing Dispose stay as they are, since they describe the same logic. The other two cleanups are direct: return the comparison itself, and drop the cast. Neither changes the value produced, and the string overload is still the one called.

The edge case that matters is an exception thrown from `_VCL_InitializeDefaults`. The flag must stay false so that `base.Dispose(true)` still runs, and every assignment and test of the flag has to be renamed together in each constructor. If one is missed it will not compile, which is reassuring. In the `FileName` setter, the branch that writes to `TempStorage.FileName` is left alone.

This is part of a wider naming pass. Other wrappers are renaming their temporary storage locals (`TMP`, `tmp`, `__VCL_ORIGINAL__results`) to `Storage` or `storage`, and more files change beyond these. Tests should confirm three things. A constructor whose initialization throws still disposes the object. `Has_Storage` reports true only while temporary storage exists. Setting `FileName` with and without a live handle still reaches storage or the native property as before.